Restrictions on a RenderScope currently behave backwards. Applying a full or partial restriction should hide, disable and pause the scope. Applying none should leave it inheriting its parent's visibility, enabled, selectable and paused state. Screens that restrict their children should actually block them.

Right now ApplyFullRestriction and ApplyPartialRestriction compute each flag as `!b || Parent.X`. With b false, every flag becomes true, so the scope shows itself, enables itself and also pauses. With b true, it simply copies the parent. That is wrong for visibility, enabled and selectable, which should be `!b && Parent.X`, so a restriction forces them off and no restriction inherits them. Paused points the other way: a restriction should force it on, which gives `b || Parent.IsPaused`. Flipping just the operator would leave IsPaused wrong, so it needs its own form. The partial variant only touches IsEnabled and IsPaused and gets the same treatment.

The test should use a parent with mixed values, for example hidden but enabled and selectable, and unpaused. With false, the child should copy the parent exactly. With true, every flag should be off and the scope paused. Calling the partial variant with false afterwards should then restore IsEnabled to true and clear IsPaused. Callers that rely on the old behaviour probably need a look.